Starting the game with `-- editor` should bring up the map editor, but today the host boots the main menu either way. It ignores the editor request. So nobody can drive the editor headlessly: create a room, paint cells, save it and open it again. The editor also expects a project folder with Assets/Resources to save presets and plans into, and the host has none. The editor boot should start at the editor's start screen, with a working project seeded from the game's resources. Its screens should start hidden until the editor shows them.

Right now `Build(bool editor)` takes the flag and does nothing with it. It always builds the main menu prefab, `GameModeStateMachine`, a `GameModeFactory` wired to the main menu, `SpaceBuilder` and `DungeonBuilder`, then hands them to `Bootstrap`. For the editor this is wrong in two ways. There should be no main menu at all. And the module the editor needs, `GameEditorApplication`, is never built.

The editor saves presets and plans under Assets/Resources of the working directory and loads them back from there. So before anything is built, I open a project folder: EditorProject under `Application.persistentDataPath`. If its Assets/Resources does not exist yet, I copy the built game's Resources from `AppContext.BaseDirectory` into it, keeping relative paths. The copy only runs when that folder is missing. An existing project keeps its edits, and `File.Copy` never meets a file already there. RoomBinaries may not exist in the shipped resources, so I always create it. Then I switch the current directory to the project and point `Resources.ProjectFolder` at it. Changing the process's working directory leaks into whatever runs next, so the test has to restore it afterwards.

For the module list in editor mode I keep `GameModeFactory` without a main menu prefab, and `DungeonBuilder`, which the editor probably still relies on. Then I add the editor prefab. `GameEditorApplication` is not flat, though. It holds the editor UI, and that holds screens, panels, windows and palettes, each with serialized references to more of the game's components. The existing `Prefab` helper only sets a few named values and fills placeholders. Writing each level out by hand would be long and would break whenever a screen gains a field.

Instead I build parts by reflection. For a component, I walk its type and its base types while they stay in the game assembly. I collect public or `[SerializeField]` fields whose type is a non-abstract MonoBehaviour from the same assembly. A field whose type has such fields of its own gets a real part, built recursively, and I cap the recursion at four levels so reference cycles cannot loop. Each part is named after its field, so click paths like `_gameEditorUI/_mapPresetEditorScreen/_saveButton` resolve. If the field name contains "Prefab", the part stays a separate prefab and is not parented. Everything else is filled with placeholders as before. After that, the map renderer needs the camera from the `FreeViewCameraMover` and the SysTileset loaded from resources. Any game component with a `Show` method starts inactive, as it does in the editor scene, so only the start screen is up.

Other places have to move along with this. The screen dump must list the active children of `GameEditorUI` and read legacy `Text` as well as TMP text. The create and duplicate windows should hide the presets grid when they open the preset editor. Liquid rendering must not read visibilities when the editor runs without them.

A test should boot with the editor flag and expect `GameEditorStartScreen`. It then creates an 8 by 6 room and expects `MapPresetEditorScreen` with the grid hidden and the new preset's id shown. It paints one cell to floor, saves, and paints another cell after saving. Then it reopens the preset from the grid and checks that only the saved cell is floor. It has to restore the working directory when it finishes.